Checking whether a layer exists currently means calling a static helper on LayerTools with the name as an argument, which reads awkwardly next to other string-based layer helpers. I'd like the existence check to be callable directly on a layer name string, with unchanged behaviour.

Both places in this file that ensure a layer before assigning it call LayerTools.IsHaveLayer(layerName). When the layer is missing, they call LayerTools.CreateLayers(LayerTools.LayerNames). One path takes the name from the caller. The other takes it from attr.GetLayerName(). I want the check to read as layerName.LayerExists(), so I'm adding a string extension in LayerTools that simply returns IsHaveLayer(layerName). Delegating rather than duplicating the lookup keeps a single implementation. It also means the existing IsHaveLayer callers keep working untouched.

Semantics must not shift. The flag is still the negation of the existence test, and the create path still builds only the names in LayerNames. So a name outside that list stays missing, exactly as the comment warns. A null name becomes an extension call on null. That still reaches IsHaveLayer with null, so how it behaves there is unchanged. A test should confirm that LayerExists agrees with IsHaveLayer for an existing layer, a missing one, and one outside LayerNames.